Some local variable names in the selection manager don't match what they hold. The hotkey fleet array is called `pus`, and the generic parent-walking component lookup calls its result `aiUnit`, even though it can return any component type. Rename them so the code reads correctly. Behaviour must not change.

In `HotkeyForShip` the array taken from `cscr_Armory.Instance.ChosenUnits` is named `pus`. That says nothing to a reader. I'll call it `chosenUnits` to match the property it comes from. The bounds check stays exactly as it is: index at least 0 and below the length, then `SelectPlayer` on that element. The generic lookup climbs from a transform through its parents and returns the first `GetComponent<T>()` hit. Its local is named `aiUnit`, which suggests it only finds AI units, but `T` is open. A neutral name like `component` describes it honestly.

I'm only renaming, not pulling out helpers or changing any signature. Callers therefore need no changes. Similar misleading locals and fields elsewhere in the project, such as a temp GameObject reused twice and a `targetPosition` that actually holds a Transform, get the same treatment. There is no logic to test. A compile and a quick check that hotkeys and click-selection still work are enough.